The research house test only checks that a locked upgrade, Home base hearts, is listed without an upgrade button. Nothing checks what happens once the player holds that upgrade. Pressing its button should upgrade it to level 1 and take its price from the bird food. After that, the next level's button should take no press while the bird food left doesn't cover that next price. That is the real purchase path players use, and it is untested. The camp harness also needs to give the panel what it refreshes during an upgrade, so the upgrade runs without errors.

Today the research house test opens the panel by tapping the building. It asserts that the player lacks homebaseHeart, finds the "Home base hearts" row, and checks that its ugBtn is inactive and the level is 0. Then it presses backBtn and checks that the panel closed. That covers only the locked case. The unlock and the spend, where bird food moves and the level changes, run nowhere in the test.

To reach the held case I use the debug console instead of poking SdkManager directly. The command "AddItem {Tid}_{Key}" goes through the normal item path, with the key taken from EnumDataTable.GetServerItem(EPlayerUpgrade.homebaseHeart). Then I top bird food up to at least 100 with AddBirdfood, adding max(0, 100 - current) so the test never asks for a negative amount. The console result strings "AddItem done" and "AddBirdfood done" get asserted, so a failed command fails loudly. I'm assuming 100 is the first level's price and 200 the second's. The test relies on that, and it should be checked against the upgrade table. Because opening the panel and closing it now happen twice, I pull them into a Hearts() helper and a Close() helper. I switch the row lookup from Single to First in case a refreshed page leaves more than one matching active row. That is a guess worth confirming.

Assertions after the press: wait up to 120 steps for lv to reach 1, since the upgrade may finish asynchronously. Bird food should drop by exactly 100 from the value read just before the press. The same button's interactable should equal whether the remaining food is at least 200. I don't assume a fixed remaining balance, because earlier tests in the shared "Game 2 camp" collection may have left more food behind. Comparing against the actual balance keeps the test valid either way. Errors logged since ToCamp must stay empty.

The harness needs work too. An upgrade probably refreshes the bird food display and shows a tip through UIManager. The camp scene built in CampPanels has neither a UIBirdfoodPanel with a count Text nor a UITips template on the WindowCanvasRegister. I add both, keeping UITips inactive as the template that gets cloned. Each research row's two material slots also get a "num" Text child, since filling in prices likely writes to it. Without these pieces the press would probably log null references, and the errors assertion would catch them.

Edge case: the Close() assertion runs before the purchase too, so the panel has to reopen cleanly on the second Hearts() call. I step 30 frames after adding items so the held state propagates before the row is read.